The gas certificate tests do not cover the five IRG certificate forms (IRG1 to IRG5). None of them is driven end to end: creating a certificate, saving it, reopening and editing it, printing it, duplicating it and deleting the copy. Saving IRG3 with several appliance rows in its grid is not reliable, and IRG1 has a signature-date binding that gets in the way. I want each IRG form to pass that full cycle under test, and the saved data (company, installer, client or address, sketch, appliances) to land in the right table.

The test class already drives other gas certificates through the same lifecycle. It creates the form by reflection, uses `Pulsa` and `Pestana` to move between the grid, certificate and report tabs, and uses `Graba` to save. `Graba` does two things at once. It clicks "aDELANTEbutton" until the button text reads "Grabar", up to 20 clicks, and then clicks once more inside `Dialogos.Responder` to save. For the IRG forms I need to reach the last page first, fill the company, installer and client or address fields there, and save only afterwards. So I am splitting out an `AlFinal` helper that only navigates and returns the button. `Graba` becomes `AlFinal` followed by the save click, so existing callers behave exactly as they do now.

The five forms are close enough to share one theory parameterised by number. The form type is built from "BRINEBEX.formIRG" plus the number, the table is TGAS_IRG plus the number, and the tab control is "iRG" plus the number plus "tabControl". They differ in two ways. IRG4 and IRG5 take a client from a combo, and I check CLIENTE_DOMICILIO against the seeded client's address. IRG1 to IRG3 take a street and a sketch image instead, and I check CALLE and that CROQUIS comes back as a byte array. IRG3 also has an appliance grid, and I add two rows, "Caldera" and "Cocina", and expect two rows in TGAS_IRG3_APARATOS for that certificate. The seeded installer now carries CGAS_A, CGAS_A_NUM and CGAS_A_EXP, probably because these certificates read the installer's gas licence, and leaving those columns empty could break the save or the report.

The IRG3 appliance grid is where the real fault lies. `aGREGARFILAtoolStripButton_Click` takes `dGRIDAparatos.CurrentRow` and writes the generated ID and `iCertSel` into its cells. Its own comment assumes the navigator's AddNew handler already made the new row current. That assumption is fragile. When the grid is not on screen, or when the sort by APARATO_TIPO puts rows in a different order, the current grid row is probably not the row just added. The keys can then land on the wrong row or on none. I will call `bSourceAPARATOS.MoveLast()` and set the keys through the `DataRowView` by `DataPropertyName`. That fills the new row itself, and it also makes that row current, which matters because Grabar's EndEdit commits the current row. Going through the binding source avoids depending on the grid's visual state.

The `Sort = "APARATO_TIPO"` assignment happens before `bSourceAPARATOS.EndInit()` in the designer code. I will move it to just after that EndInit so the sort is applied to an initialised binding source, probably instead of being dropped or applied at the wrong moment. On IRG1, the `FIRMA_FECHA` data binding on the date picker is removed. It probably interferes with saving a new record whose signature date is null, and whether anything else relies on that binding still needs a look.

Each test run creates a certificate and then reselects it from the grid. It sets the installer passport to "PAS-22" and saves again, then checks that the value is stored and that it shows up in the report text. It duplicates the certificate and requires a different NUMCERT that carries the passport over. Last, it deletes the copy with a Yes answer and confirms the original is still there.

The test has to pin down the exact success message, "IRG" plus the number plus " almacenado correctamente.", and that the company CIF and installer DNI reach the table. It must also check the passport edit after reopening, which shows the save updates the record rather than inserting a new one. For IRG3 it checks the appliance count, and for every form it checks that deleting the copy does not touch the original.